StyledEnum can currently be created from managed code with only its options string. The native class also has a constructor that takes top and down spacing, but managed callers cannot reach it. They have to construct the attribute and set top and down afterwards. Managed code should be able to construct it with all three values at once, the same way the native side does.

The class already looks up NativeMethodInfoPtr__ctor_Public_Void_String_Int32_Int32_0, but no managed constructor invokes it. The only managed path is the single-string constructor, which allocates the native object and runs the string overload, plus the pointer-wrapping constructor. As a result, top and down can only be set after construction. I plan to add a managed overload taking (string options, int top, int down) that follows the existing string constructor. It allocates through il2cpp_object_new, converts options with ManagedStringToIl2Cpp, passes the two ints by address in a three-slot argument array, invokes the cached method pointer, and then raises any native exception.

Sibling attributes like StyledMask, StyledMessage, StyledIndent, StyledInteractive and StyledRangeOptions get matching overloads, and comments that say the extra handle is unused need updating. A test should construct StyledEnum("a,b", 3, 5) and check that options, top and down read back from native memory.